Every test class builds its own returning-player session by hand. Each one sets the tutorial flag, best time, coins or launch count in PlayerPrefs, and the copies differ slightly. I want one shared way to start a post-tutorial session with those values, so the test setups stay consistent and short.

Today PlayTests has NoTutorial, which calls new Session().Launch and sets ShowTutorial to 0, PreAuthenticated, CashValue and BestTime, then marks rewardedVideo as unready. J3 launches inline with only ShowTutorial set. ServiceTests has its own Ready helper for best time and NumStartGames, ShopTests has WithCoins, and MenuTests writes the launch inline. The same PlayerPrefs keys are spread across four classes. A fix could grow one of these helpers, but they all live as private statics in separate classes. So I'll put a static factory on Session itself. It sets ShowTutorial, BestTime, CashValue and NumStartGames and then runs an optional callback for test-specific setup.

One subtlety is ordering. The callback has to run after the defaults so a test can still override a key. NoTutorial keeps its PreAuthenticated flag and the unready ad inside that callback. Its default of zero for best and cash matches the old behaviour. ShopTests is the edge case, because WithCoins never set ShowTutorial before. Those tests now launch without the tutorial, so J6 and J7 need a check that they still pass. I'll rerun every class to confirm nothing else depended on the old differences.